The filter panel on the table tab only shows a one-line text summary of the current conditions. Users cannot change anything there: they cannot pick a sort column or direction, add a condition for a column, change what a condition does, tick the values a list condition keeps, type a text or range, or remove a condition. They have to go elsewhere to do any of this. The panel should let users build and edit the row selection directly, with Hungarian labels. It should also stay in step with the table's columns whenever the view reloads.

Today `RefreshFilterPanel` joins `c.Describe()` of each clause in `RowSelection.Clauses` into `filterSummaryText`, and that is all it does. `ReloadView` calls `RefreshColumns` and `ApplyFilter` but never touches the panel. So after a reload the summary can go stale, and nothing in the panel can be edited. The row selection model already holds everything an editor needs: `SortBy`, `SortDesc`, and clauses with `Column`, `Op`, `Values`, `Text`, `From` and `To`. `RowFilter` already knows the columns, the sortable columns, the distinct values and the distinct counts. What is missing is a UI that exposes these.

I will turn `RefreshFilterPanel` into a full rebuild and call it from `ReloadView` before `ApplyFilter`. The rebuild fills the sort column chooser with an empty first entry followed by `RowFilter.SortColumns(_rows)`, sets the descending checkbox, fills the add-a-filter column chooser, and then lays out one line per clause. Refilling `ItemsSource` and setting `SelectedItem` raise SelectionChanged, so I wrap the refill in `suppressChanges` and let the handlers return early. Otherwise a rebuild would look like a user choice and add a clause or change the sort. Resetting the column chooser's items also clears its selection, so picking the same column twice still fires.

Each clause line shows the column name and an operation combo keyed by `FilterOp`, with display names "Lista", "Tartalmazza", "Között", "Üres" and "Nem üres". After that come inputs that depend on the operation. For In, there is a checkbox per value. The values come from `RowFilter.Values(_rows, RowSelection.Clauses, index)`, so they are only the ones the earlier clauses leave, and the list is capped at `LongListLimit`. Contains gets one text box, Between gets two, and Empty and NotEmpty get nothing. A ✕ button removes the clause. Every edit goes through `OnRowSelectionChanged`. I pass true for the sort controls and false for clause edits. I assume that flag separates a sort change from a filter change, but that still needs a look.

The main alternative is to update the model on every keystroke or to bind the text boxes two-way. Every change rebuilds the panel, though, so the text box would be replaced while the user is typing. To avoid that, the text boxes commit only on Enter or LostFocus, and only when the text actually changed. The checkbox handler matches case-insensitively and removes any stored value that equals the box's value after trimming before it re-adds the value. This keeps stray whitespace or case variants from leaving duplicates behind.

There are some edge cases. Choosing the empty sort entry, or having no string selected, goes to `ClearSort` instead of setting an empty `SortBy`. A new clause starts as In when `RowFilter.DistinctCount` for its column is at most `ShortListLimit`, and as Contains otherwise. Switching an In clause to another operation keeps its `Values`, which is probably harmless because the clause is then described and applied by its new operation. Outside this file, the XAML has to define `sortColumnBox`, `sortDescBox`, `filterColumnBox` and `filterClausesPanel`, and wire up the three handlers. I still need to check that.

Tests should pin down several behaviours. Rebuilding the panel must not add a clause or change the sort. Picking a low-cardinality column adds an In clause, and picking a high-cardinality one adds a Contains clause. The In choices reflect only the preceding clauses. Ticking and unticking a value updates `Values` without duplicates. A typed value commits on Enter and on focus loss, but not on every keystroke. Choosing the empty sort entry clears the sort. After a reload the panel matches the current columns and clauses.